Many of our ASPX pages, including the premium read-AD-distribution-list and task-recurrence forms, are built with view state MAC checking turned off. Every page should have view state MAC validation enabled so that it checks posted view state consistently, with no per-page exceptions.

Right now each page's __BuildControlTree sets EnableViewState to false and EnableViewStateMac to false before it calls InitializeCulture. Because that assignment happens on the control itself, it probably overrides any application-wide setting. So changing config alone would not help. The value has to flip in every generated page class. In this file that means the forms_premium_readaddistributionlist_aspx and forms_premium_taskrecurrence_aspx trees. I am leaving EnableViewState at false and keeping the rest of each method as it is, including the render delegate setup.

The same line appears in many other page classes, such as calendarview, options, default, redir, auth error and the basic forms. Each of them gets the same one-word change so that no page is left out. A plain search for "EnableViewStateMac = false" should confirm that none remain. A test should build each page's control tree and assert that EnableViewStateMac is true while EnableViewState stays false.